The GetDataPointList method in the ZBus device code builds its result with a hand-written loop. The same loop is copied into several device types. It should be tidied into a shorter, more readable form, consistent across those classes, without changing what callers get back.

Right now GetDataPointList creates an empty List<IDataPoint>, walks DataPointSourceList, calls AddRange with each source's GetDataPointList(), and returns the list. That is just a flatten. The same eight-line block also sits in the RemoteGW2 class and in the ComTask base, where the method is virtual. I'd rather express it once as a LINQ SelectMany over the sources followed by ToList(). I'm not extracting a shared helper because the classes don't share a base here, and the one-liner is already short enough.

Behaviour has to stay identical. The return type is still a fresh List<IDataPoint>. Order stays source order, then each source's own order. An empty source list still yields an empty list, and each source is still queried exactly once. If a source returns null, AddRange would throw, and SelectMany would also throw, probably with a different exception type, so that's worth a quick check. This file needs a using for System.Linq. A test should assert the flattened contents and order across several sources, including an empty one.